The sync engine is started on a pool thread. Because of that, its account observer captures no UI context, and account notifications (added, removed, cookies expired, auth challenges) arrive off Outlook's UI thread. They should be delivered on Outlook's UI thread so the UI they drive stays correct.

Right now GetHermesManagerInstanceAsync wraps `HermesManager = HermesManager.Instance` in Task.Run, so the engine, and probably its AccountObserver, gets built on a pool thread. The observer's constructor stores SynchronizationContext.Current as its UI context. On a pool thread that is usually null, and then Observe subscribes without ObserveOn, so notifications fire on whatever thread raised them. The constructor's old comment assumed observers are made on the UI thread, and that is no longer true. Moving construction back onto the UI thread would undo the reason for Task.Run. Instead I capture SynchronizationContext.Current in the caller, which under Startup is Outlook's UI thread, before leaving it. Inside the task I assign it to the observer's now-settable UIContext.

If the caller has no context, the captured value is null and behaviour matches today. The assignment only affects subscriptions made after it runs, so any earlier subscriptions probably keep the old path and still need a look. Alongside this, the add-in and notification receivers register with the constructing thread's dispatcher. A test should assert that AccountObserver.UIContext equals the session's UI context.